The city-building code is written in a compressed style that is hard to read and review: single-line ifs without braces, chained `??` fallbacks, nested ternaries for the prefab path and the building's rotation, and object initialisers packed onto one line. The unusual `(object)` cast in `CityManager.OnDestroy` also has no explanation, so it looks like a mistake that someone might "fix". I want this code rewritten in plain, explicit, fully braced form, with the cast's purpose documented. Behaviour must not change: saving, building placement and the leave-time save must work exactly as they do now.

`CityManager` currently does several things in one-liners. `GetConfig` chains three lookups with `??`: building, then ornament, then buff. `CreateBuilding` picks the resource path with a nested ternary: `BUILDING_PATH` for `BuildingType.Building`, `ORNAMENT_PATH` for `Ornament`, and `BUFF_PATH` for anything else. It also sets the yaw with a nested ternary. Rotated buildings get 90 or -90, depending on `renderReverse`, and unrotated ones get 180 or 0. In `Awake`, the call to `AddProgressWidget` sits under a braceless if. None of this is wrong, but it is dense, and a braceless if invites the classic mistake of adding a second statement that silently runs unconditionally.

I'll unfold each expression into explicit branches and keep the conditions exactly as they are. The path choice becomes an if / else-if / else chain whose final else still covers `Buff`, and any unexpected type, with `BUFF_PATH`. The yaw goes into a local float, branched first on `d.rotated` and then on `renderReverse`, with the same four values. `GetConfig` turns into sequential null checks that stop at the first hit, in the same order. One thing I should confirm is that `BuildingBuildConfig` is probably a plain serialisable class and not a `UnityEngine.Object`. For a plain class, `??` and `== null` behave identically. If it were a Unity object, the two could disagree for destroyed instances.

`OnDestroy` is the spot where readability could actually cause a regression. The `(object)` cast skips Unity's overloaded null check. When the scene unloads, `SpeedUpManager` may already be destroyed, but `LeaveSpeedUp` still has to run so the leave time is saved. Someone tidying the code might drop the cast as noise, so I'll keep it exactly as it is and add a comment explaining why it is there. I'll also turn the `Awake` and `SetPos` comments into summary doc comments so they show up in tooling.

The same cleanup has to go through the files that work with this one. In `CityData`, the buff sum and the serialize-index loop get braces, and the `index++` inside the assignment gets split so each counted building still receives the pre-increment value. In `BuildingPanel`, the loops get braces, the `TrueForAll` lambda becomes an explicit loop that returns false on the first shortfall, and the `BuildingData` initialiser is spelled out field by field. I'll also add parentheses to `!ok || (!free && !CanPay(config))`, which match C#'s existing precedence. `UnlockBuildingTip` loses its `Array.Find` lambdas and the `System` import. It also stops reloading the config on every show: it caches the config on first use, since `CityManager` doesn't exist in GameplayScene.

No test should see any difference. I'd pin down that `GetConfig` resolves IDs from each of the three tables, and that `CreateBuilding` uses the same prefab path and yaw for every combination of `rotated` and `renderReverse`. I'd also check that serialize indices stay contiguous from zero over the counted buildings only. Finally, leaving the city scene should still save the leave time when the speed-up manager has been torn down first.